Several places in the connector code build fonts with the five-argument Font constructor and pass the final gdiCharSet argument as ((byte)(0)). Elsewhere a null argument is written as (Type)null. These casts add noise and read like designer output pasted into hand-written code, which makes the dialog and editor setup harder to scan. I want these call sites tidied so they pass a plain 0 or a plain null where the compiler can already infer the intended type. Fonts, dialogs and editor styling must look and behave exactly as they do today.

Today this file builds several pop-up forms. Each one sets Size to 450 by 550, ControlBox to false, Padding to 9, and StartPosition to CenterParent. Each takes the active form's Font, or falls back to a new Segoe UI font at 25f * 0.35f points. It also sets up Scintilla editors in three places. Each of those sets a Consolas 8.25f font on the default style and then overrides the size to 10. Every one of these Font constructions passes ((byte)(0)) as the gdiCharSet argument. The double parentheses and the explicit cast add nothing.

The reason the cast is redundant is how C# treats constant expressions. The literal 0 is an int constant, and it fits in a byte, so it converts implicitly to the byte parameter. The constructor that takes string, float, FontStyle, GraphicsUnit and byte is the only five-argument overload with that shape, so there is nothing to disambiguate. Writing 0 yields the same charset value, 0, that the cast produces. None of the other arguments change: the family, the size expression, FontStyle.Regular and GraphicsUnit.Point all stay.

I could go further and drop the last two arguments, using the overload that takes only GraphicsUnit or the one that takes only FontStyle. That would probably give the same result, since the default charset is normally 1 (DEFAULT_CHARSET). It is not literally identical to 0, though, and I don't want a cleanup to even risk a change in font mapping. So I keep the full argument list and only remove the cast. I also leave the 25f * 0.35f expression alone. Folding it into a literal is a separate decision and not part of removing noise.

The same pattern shows up elsewhere in the project, and I'll fix those spots together so the codebase is consistent. One is a Segoe UI 8.75f font in the configuration code with the identical cast. Another is in the connector's key list. There, a ConnectorConfigurationKey is built with (Type)null as its last argument, to mark GenerateSuccess as internal bookkeeping. Dropping that cast is only correct if a bare null still binds to the same constructor overload. It must not become ambiguous with another four-argument overload whose final parameter is a reference type. The same class is also called with a bool in the third position, so I'll still check its constructor list before removing the cast. If the call becomes ambiguous or lands on a different overload, the cast has to stay. The remaining files with similar casts still need a look, to confirm each one is only stylistic.

Edge cases are few. The gdiCharSet value is the same either way. Form.ActiveForm being null still falls through to the fallback font exactly as before, because the null-coalescing expression is untouched. The Scintilla default style still ends up at size 10 after the font assignment. Nothing runtime-visible should change; the compiled constant is the same.

A test here mostly guards against accidental drift. A build must succeed with no new ambiguity errors, especially at the ConnectorConfigurationKey call. A small check could create one of these dialogs with no active form and assert three things: the font is Segoe UI at 8.75 points, its GdiCharSet is 0, and its unit is Point. A similar check on a Scintilla editor's default style would confirm Consolas at size 10. For the configuration key, a test should confirm that GenerateSuccess is still flagged as internal, not user-editable.